In a Blazor Server circuit, a page that reads the user accounts and the layout that checks consent through AccountService can query Identity at the same moment. Both share one IdentityDbContext, so the concurrent queries clash and the page fails. Each consumer of a UserManager should be able to query accounts independently, so concurrent account reads within one circuit succeed.

Right now the Identity context is registered with AddDbContext's default lifetime. The UserStore and UserManager that AddEntityFrameworkStores and AddDefaultIdentity register are probably scoped. In Blazor Server a scope is the whole circuit, so the administration page's UserManager and the layout's AccountService end up on the same DbContext instance. When they run queries at the same time, EF Core probably rejects the second operation on the busy context. Switching to a context factory would mean rewriting every consumer. Instead I make the context transient, and I re-register IUserStore as a UserStore over that context and UserManager itself as transient. That way each injection builds its own manager, store and context. The later registrations should override the scoped ones where a single service is resolved. Whether UserStore's constructor resolves cleanly with that generic shape still needs a check.

A test should resolve Program's real registrations through WebApplicationFactory against a test identity database. It should create one scope to stand for a circuit, take a UserManager and an AccountService from it, and run Users.ToListAsync alongside AccountExistAsync a few times with Task.WhenAll, expecting no exception.